The client tests that check rewards and costs read the bag through GoodsMode's count-by-item helper, getGoodsCountInBag(1001). That number depends on more than the goods entry the test server pushes, so these checks can wait on the wrong thing. The tests should instead watch the exact bag entry the server sends for item 1001 and for the stone 100001, and read a removed entry as zero. Separately, the silk road test requires its view to be gone from the tree, but a closed view may only be hidden.

Right now every bag check calls GoodsMode.Instance.getGoodsCountInBag with the template id: 1001 for the item, 100001 for the stone. That helper probably adds up goods across the bag by template, so its value hangs on how the client groups and filters goods. The fake server pushes one specific goods entry per item, 111 for item 1001 and 102 for the stone. The cleanest check is to look up that entry with GetPGoodsById and read its count. When the entry has been removed, as after the silk road load drops item 1001 to 0, the lookup returns null, so I fall back to 0 with ?? 0.

I'll put a tiny private static Bag(uint id) helper in each test class instead of one shared one. That keeps each test file self-contained, and a doc comment records which id means which item, because 111 and 102 mean nothing on their own. The same swap is needed in the silk road, resource domain, manor, divination, five refine, guild battle and PVP tests. Where a test later asserts the diamond total, I'll also make the wait include diamond == 1190, so the assert doesn't race the next push.

In the silk road test, after btnGo the view may be deactivated rather than destroyed. So I'll assert that Find(Road) is either null or not activeInHierarchy, which passes in both cases. The tests should still pin the exact counts (5, 4, 0, 98, 60) and the names shown in the new-items alert.